Code inside BelriNex namespaces refers to the shared Common.Geometry and Common.Nexus libraries by a relative name. If a BelriNex.*.Common namespace exists, or is added, those references resolve to the wrong place and the build breaks. Every such reference should resolve unambiguously to the root-level Common.

Across the BelriNex.Model and BelriNex.Unity namespaces, files write "using Common.Geometry" or "using Common.Nexus", or use fully qualified names like Common.Geometry.FInt. In this building behaviour class, PickupDistance takes a Common.Geometry.FInt parameter, and PickupRange returns and constructs a Common.Geometry.FInt. C# looks up a leading "Common" from the innermost enclosing namespace outward, so a namespace such as BelriNex.Model.Common or BelriNex.Unity.Common would shadow the root one. That breaks resolution in every one of these files inside the shadowing namespace at once.

Prefixing with global:: anchors each lookup at the root and fixes it without renaming anything. The codebase already does this with global::Unity.GameEngine, so it is the established pattern. An alias would add indirection, and moving usings outside the namespace is a bigger reshuffle. I need to update both using directives and inline qualified names, including overrides, whose signatures must still match the base declaration. A clean build is the real test. I'll also grep for any leftover bare "Common." qualifiers inside BelriNex namespaces.